Two problems in the settlements list need fixing and pinning down with tests. When the history of paid documents is sorted by payment date and partially paid documents are included, keyboard paging skips or repeats documents. Those rows show no payment date, but the sort still uses the date stored on them. Separately, if the type-ahead filter leaves the list empty, pressing Down or Up should not jump to another page. Backspace should then bring back the earlier matches.

The sort expression for the payment-date column is currently a coalesce of r.data_splaty with the minimum date. A partially paid document can still carry a data_splaty value, so it is ordered by a date the list never shows. Paging then cuts pages by that hidden key, and the result differs from what the user sees. I will use the date only when splacona is 'T' and treat every other row as the minimum date, so the ordering matches the displayed, empty cell. The test marks every row as partially paid with a date of today. It turns on the paid view together with partially paid documents and sorts by what is probably the payment-date column. It then presses Down from the last visible row and expects FV/001 through FV/130 in order, with no gaps or duplicates.

For the empty list, the key handler computes i as -1 when nothing is selected. With a count of 0, both pierwszy (i <= 0) and ostatni (i == Count - 1) come out true, so Up or Down is treated as a page boundary and probably asks for a page change. I will make both flags require a non-empty list. That is simpler than adding a special check for the empty case in each key branch.

The filter test types 'x' after 'a' and expects no rows. It presses Down and Up, then sends a backspace and expects A/1 and A/3 again. The filter itself should also match only visible columns, so the test should still be checked against hidden subitem text. Space is related: it toggles the checkbox and should not reach the filter. These live in other tests, but they touch the same list control.